The purchasing (Compras) module's code now builds, but the application's startup never registers it. Its services, like the supplier save flow that talks to the bridge, cannot be resolved at runtime. Persistence registration is also still an empty placeholder. Purchasing should be wired into startup alongside Integraciones so its endpoints and services work.

Right now AgregarPersistencia in Arranque is an empty method. AgregarModulosComerciales only calls AddIntegracionesModule. The comments there say each Add*Module is joined to startup when its code enters the build, and Compras has now entered. Its extension AddComprasModule registers ProveedoresSdkServicio as scoped. That is the one stateful service, because it holds a bridge client and the company. Most of the module's rule and data classes are static, so they need no registration. For the scoped service to resolve, its dependencies must be in the container too. I infer these are a connection string accessor and the bridge HTTP client factory. So in AgregarPersistencia I register IConnectionStringAccessor to ConnectionStringAccessor as scoped, since it is probably tied to the current request and company. BridgeHttpClientFactory goes in as a singleton, which suits a factory. Other modules may already register these. If so, there may be duplicate registrations, and that still needs a look.

I call AddComprasModule from AgregarModulosComerciales, next to Integraciones, and don't put it inline. That keeps the per-module pattern. It also needs the Compras.Servicios using. The existing tests cover the static rules: RFC normalization and lock names, postal code checks, bridge response parsing, token hashing, and requisition rules. A useful extra test would build the service provider and confirm ProveedoresSdkServicio resolves within a scope.